The protected `Dispose(bool disposing)` overrides in the appfw proxy classes (IPivotAttribute, IPivotManager, IPlugin, IValue, SCAITransactionBroker and the rest) wrap their bodies in an extra pair of braces that does nothing. That adds a level of indentation and makes these methods look different from ordinary dispose code. The bodies should read as a plain if/else on `disposing`, with the existing comments kept at the top. Every class should have the same shape so it is easy to review and compare. Each branch must call the same member as today.

In each of these proxy classes, `Dispose(bool disposing)` has a body that sits inside a bare block. Inside that block is an if/else: when `disposing` is true it calls one short-named member (`nwu`, `nww`, `nwy`, `ojd`, `orn` and so on), and when it is false it calls the paired member, which carries the comment "Release the unmanaged resource." A comment above the `if` states that `Dispose()` always passes true, so the false branch runs only for callers that pass false. The short member names are unclear, but the pairing is consistent across all the classes.

The bare block introduces no scope that anything needs. No locals are declared in it, and nothing follows it inside the method. It exists only as nesting, and it pushes the real logic one indentation level deeper than in a normal dispose override. Anyone scanning the file sees an unexplained brace pair at the top of every dispose method and has to check whether it hides a lock, a `using`, or some other construct. It hides nothing. So the need here is purely readability and consistency.

My approach is to remove the outer braces and dedent the contents, leaving the method attributes, the signature, the comment text and both calls exactly as they are. I'm deliberately not collapsing each if/else into a ternary or an early return. The if/else mirrors the familiar dispose(bool) shape, and the "Release the unmanaged resource" comment belongs to its branch. I'm also not merging the classes into a shared base helper. Each class calls its own pair of members, and those members probably differ in what they release, so pulling them together would be a behavioural refactor rather than a tidy-up.

The edge cases to watch are about keeping semantics unchanged. The `HandleProcessCorruptedStateExceptions` attribute and `MarshalAs(UnmanagedType.U1)` on the parameter must stay put. The branch mapping must not get swapped in any class; for example, IPivotAttribute must still call `nwu` when true and `nwv` when false, and ICmdDictionary must still call `ojd` and `oje`. The first class has a two-line comment about finalized managed objects, while the others have a one-line comment naming their false-branch member. Each comment stays with its own class. I'm keeping the branch logic itself as it is. Whether the true path should also release the unmanaged side is a separate question that deserves its own look, and folding it into a formatting change would hide it.

Nothing else has to change alongside this. The public `Dispose()` and any finalizers that call into these overrides keep the same signature. The classes are partial, so I'll still check the other parts to make sure no other part relies on the same odd block layout for consistency. I'll also check that no existing override in a subclass repeats the pattern. The change covers every proxy class in the file; there are twenty-six of them, from IPivotAttribute through SCAITransactionBroker. I'll confirm by searching that none is left with the nested form.

For testing, the build is the main check, since the compiled output should be identical. If a test exists or is added, it should pin the dispatch. Calling `Dispose(true)` should reach only the first member of the pair, and `Dispose(false)` only the second, for at least a sample of the proxies. That way a slip in the dedent that swapped or dropped a call would be caught.